The Stm application-layer source files have built up many `using` directives that nothing in them refers to anymore. They pull in Report, DataExchange, Bm, SSPA proto and Recom namespaces and other modules that the files do not use. The extra directives clutter the headers and make the real dependencies hard to see. The unused ones should go, with behavior unchanged.

This file, in namespace EVMETOR.ESHOP5.Application.Stm, imports Application.Col, the DataExchange and Report contract/implement namespaces, Infrastructure.Contract, Application.ViewModel, Bm.Contract, Bm.Enumerations, several EVMETOR.SSPA Proto2 DTO namespaces and EVMETOR.Recom.Parameter. They are probably leftovers from code that was moved or deleted. I plan to drop only the directives whose namespaces no type in the file resolves against. I will keep Application.Core, Admin.Contract/Implement, Entity, Common, Newtonsoft.Json.Linq, System.Text, System.Transactions, System.Data.Entity and System.Data.SqlClient. The same cleanup goes through the other Stm files, each pruned on its own evidence rather than by a blanket rule.

The main risk is a namespace that supplies only extension methods (a LINQ-style helper, for example) or a type named in an attribute or in a `var`-inferred call. Removing it breaks compilation or quietly changes overload resolution. So I will check the compiler's unused-using warnings instead of guessing by eye. A full solution build is the real test. It must compile with no new errors, and existing Stm behavior tests should pass unchanged. Dropped project references are a possible later step, but I will leave them out of this change.